In the receipt line editing code, the handlers for picking an expense code and picking a sales tax code both split the lookup value into an array named sUOMValues, as if it held unit-of-measure data. It does not. The misleading name makes it harder to see what field 0, field 2 (tax percent) and field 3 (tax limit) stand for, and it invites mistakes when someone edits the tax logic. The wanted outcome is for each array to be named after what it holds, with behaviour exactly the same. A similar misnamed receipt key variable in the receipt list click handler should be cleaned up too.

Both the expense-code and the tax-code handlers take sValue, split it on the big delimiters into bigDelimValues, and then split bigDelimValues[1] on '|' into sUOMValues. The expense-code handler reads index 0 into ExpenseCode and clears SalesTaxCode, TaxPct and SalesTaxKey. The tax-code handler reads index 0 into SalesTaxCode and parses index 2 as TaxPct. It takes bigDelimValues[0] as SalesTaxKey and parses index 3 both into TaxCodeLimit and again as the cap on TaxAmtValue. None of this involves units of measure. The name was probably copied from a UOM lookup handler, and it now hides what the indexes mean.

I'll rename the array per handler: sExpenseCodeValues in the expense-code branch and sTaxCodeValues in the tax-code branch. Each is a local inside its own case block, so the two names don't collide and nothing outside the block sees them. I'm keeping all indexes, parsing, the division by taxcodepcntto100factor, the greater-than comparison against field 3 and the cap assignment exactly as they are. The existing comments already say the tax amount is not rounded here, unlike RecalcCostInfo, and that the line total never includes tax. This is a rename only, so I won't touch that behaviour. I did consider reusing the parsed TaxCodeLimit in the cap check instead of parsing field 3 twice. I'm leaving that out so this stays a pure rename with no risk of a change in behaviour.

In the receipt list's HandleItemClick, the variable holding InvReceipts[e.Position].Key is called invreceiptitem even though it is a key that gets passed to AddEditReceipt via ToString. I'll rename it invreceiptkey there for the same reason. I should also search for any other sUOMValues copies in handlers that don't deal with UOM, though I won't change any that really do.

Since behaviour must not change, a test should pin the current results. Picking an expense code sets ExpenseCode from field 0 and nulls the three tax fields. Picking a tax code sets SalesTaxCode, TaxPct and SalesTaxKey and sets TaxCodeLimit from field 3. Using the comment's example, a quantity of 10 at 5.00 with 8 percent gives 4.00 when the cap is high, and 3.50 when field 3 is 3.50. Clicking a receipt list row should still open AddEditReceipt with that row's key.